The CallByUCReference statement decides from the relationship's declared type alone. So a ManyToOne relationship declared from the FK entity writes nothing, and a OneToMany relationship writes fields on the PK side too. It should write fields only for many-to-one relationships seen from the FK side, however the relationship is declared.

The unique-constraint handler checks `_currentEntityRelationship.RelationshipType != EntityRelationshipType.OneToMany` and returns if it is true. That type is stated from the relationship's start entity, not from the entity being emitted. So with Customer→Order declared OneToMany, Order gets its fields by luck, but Customer does too, though it is the 1 side. With Employee→Customer declared ManyToOne, Employee, the real FK side, gets nothing. I work out the type as seen from the current entity. If `_currentEntityRelationshipViaStartEntity` is true I use the declared type, otherwise `ApplicationUtils.GetOppositeRelationshipType` of it. Then I require ManyToOne. That matches the comment's intent and does not special-case each declaration form.

While here, `HandleCallByPKReference` checks both entities but not `_currentEntityRelationship`. I add it to that guard so it returns early instead of possibly dereferencing null. A test should declare one OneToMany and one ManyToOne relationship to the same PK entity. It should check that both FK entities emit their fields and that the PK entity emits nothing for either.